The session report decides whether F1 help was consulted by reading a registry value through a private reader in the app-usage class. That duplicates registry-access logic the mobile project already has in a shared helper. Make the session report use the common helper for this existence check so registry reads stay consistent and this class stays smaller.

Today `SendSessionReport` marks `HelpConsulted` with `HelpConsultedSetValue` when it is still `None` and `ReadF1KeyHelp()` returns non-null. That private method opens `_settingsKey` under `Registry.CurrentUser` and returns the raw value of `_f1KeyHelpValue`. It logs any exception verbosely and returns null. The caller only cares whether the value is present, so returning the value object is more than it needs. The project already has `RegistryHelper` in `IXVEVO.Mobile.Helper`, and its `ValueExists(hive, key, valueName)` answers exactly that yes/no question. I'll call it directly, import its namespace, and delete `ReadF1KeyHelp`.

One thing to check is how `ValueExists` treats a missing subkey or a thrown exception. The old code quietly treated both as "not consulted", and it logged the exception. The helper should probably return false in those cases and not throw. If it doesn't log, we lose the verbose message. A test should pin down the three cases: value present sets `HelpConsulted`, value absent or key absent leaves it at `None`, and a value already set is not overwritten.